In the vegetation catalogue check inside TerrainRenderProbe, the loop variable for each species mesh is called `mesh29`. The name means nothing to a reader and makes the prefab validation harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The probe walks every species in Catalog() and every entry in its Meshes. Entries whose names start with "@" are skipped, using an ordinal comparison. For every other entry it loads a GameObject through Resources.Load with the path from VegetationRenderer.ResourcePathFor. If the prefab is null, or the first MeshFilter found on it or its children is missing or has no sharedMesh, it throws InvalidOperationException. Otherwise it increments report.Prefabs. The variable holding each entry is named `mesh29`. The suffix is unclear and suggests a Mesh object, but the value is a string key that gets turned into a resource path.

I'll rename it `meshKey`, since that says what it is: a lookup key, not a mesh. This is a pure rename within the loop body. It covers the "@" check, the ResourcePathFor call, and the exception message. The message text changes only in the interpolated identifier, so the rendered output is identical. No other file refers to this local, so nothing else needs to change. Existing probe tests should still pass unchanged, with the same Prefabs count and the same failure message for a missing prefab.